CutOffTime, like several other transport records, is defined in two places, and the two definitions clash. The WCF service needs one CutOffTime type per country entry that carries every member, including the cut-off hour, and survives DataContractSerializer round-trips intact.

Today this CutOffTime is a full [DataContract] class with IdCutOffTime, TiempoCorte and PAIS, plus a CutOffTimeCollection list type. The other members, such as HoraCorte, live in a second definition of the same type. The two cannot coexist as written. I will turn this file into one part of a partial class that keeps only TiempoCorte and its DataMember. The other part probably holds the [DataContract] attribute, IdCutOffTime and PAIS. The attribute belongs on one part only, because repeating it on a partial is a duplicate-attribute error. ConsecutivoFactura, ProformaFactura, DataProvider and EstadoEnvio get the same treatment.

Removing CutOffTimeCollection means any caller or service contract that names it needs a look. The BuscarCutOffTimePAIS contract already says it returns a single entry per country. A test should round-trip a CutOffTime through DataContractSerializer with IdCutOffTime, HoraCorte and TiempoCorte set, and check that members from both parts come back.